The battle-result screens, battle scene, and daily-awards UI compare level types, gift types, and award item types against bare integers such as 1, 2, 4, 6, and 7. Nobody reading the code can tell that 2 means a boss/challenge level or that 4 means a weapon gift, and a typo or a table renumbering would fail silently. Replace these magic numbers with the named enum values that already describe them, so the intent is readable and behaviour stays exactly the same.

Today the win panel decides several things from `levelData.Type`. It compares against 2 to pick the level reward from `LevelRewads` and to call `ShowTouch` at the end slot. It compares against 1 to advance `CurrLevel`. When `LootWeaponID` is not -1, it finds the weapon gift by `o.Type == 4`. The lose panel and `BattleScene` (the boss music choice and the weapon gift lookup) repeat the same literals, and `BattleStatsPanelController` uses the same weapon-gift lookup. `DailyAwardsUI` checks `_slotData.Type` against 2, 3, 6, and 7 for fragments, characters, and weapons.

The fix is purely nominal. I use `DataTables.LevelDataType.Tjl` for 2 and `.Quest` for 1, `Gift_Types.WUQI` for 4, and `Item_Type` members for the award types. Before swapping, I confirm that these enum members really carry those numeric values. If `LevelDataType.Tjl` isn't 2 or `Gift_Types.WUQI` isn't 4, this turns into a behaviour change.

`levelData.Type` and `GiftData.Type` can be compared to the enum directly, so those fields are probably typed as the enum already. `DailyAwardsUI`'s slot type is still an int, so I cast with `(int)Item_Type.X` rather than retyping that data field, because changing the field would reach into the table loader.

To keep everything consistent, I change every such comparison in all these files together. I'd also grep for any remaining `Type == 2` or `Type == 4` checks on these data types elsewhere.

A test should pin down the mappings: a level of type Tjl still uses the level reward lookup and the boss music, a Quest level still advances `CurrLevel`, a weapon gift is still found for a looted weapon, and the daily award fallback to `Day + 7` still fires for owned characters, weapons, and fragments.